The game invite code has to be brought in line with the reworked null-check extension and with the type that roulette table info now exposes for its category. Invites should still build and behave as before: slot invites with missing data stay visible, and roulette tournament invites still show the buy-in and fee text.

Today the slots filter calls `slots.IsNULL<Slots>()` with an explicit type argument. The other call sites that use this helper are moving to the inferred form `IsNULL()`, and I am doing the same here. The outcome must not change: a null `slots`, an `INVALID` slots type, or a null or empty category ID still returns false, so the invite stays visible. In the roulette branch, the code assigns `((RouletteTableInfo)this.TableInfo).Category` straight to an `ITournamentCategory`. That probably no longer compiles, because `Category` is likely now typed more broadly. I could change the local to that broader type, but the notification reads `TournamentBuyIn`, so I need the tournament interface. I am adding an explicit cast.

The cast moves a compile-time guarantee to runtime. If a roulette table ever carries a non-tournament category, this now throws `InvalidCastException`. A null category still passes the cast and then fails when `TournamentBuyIn` is read, the same as before. The other users of `RouletteTableInfo.Category` probably need the same check. A test should cover two cases: the roulette tournament invite text still formats the buy-in, and the slots filter still returns false when `slots` is null.